Daily sessions returned by GetDailySessions each carry unit stats merged from every input session, not only from the sessions in that group. Every day, session and place row therefore shows the same unit totals. Each group should report unit stats for its own sessions only.

Right now GetDailySessions flattens UnitStats from all of sessionStats and runs the result through PickSessionStatsUnit.GroupByUnitDetail once, before grouping. It then passes that one shared array into every PickSession it builds. So a group for one day and place reports units picked anywhere in the input. The doc comment even states this, so the comment is wrong too and needs rewriting to say each group merges its own sessions.

The fix is to move the merge inside the per-group projection. I call GroupByUnitDetail on g.SelectMany(a => a.UnitStats) and materialize it with ToArray, in the same way the code already uses g.Sum, g.Min and g.Max. A side benefit is that sessionStats is no longer enumerated twice. A test should feed sessions from two days or places that have different units, and check that each resulting group holds only its own merged units. When several sessions in one group share a unit detail, they should still come out combined.